In the delete handler for tax rate items, the re-fetched entity is held in a variable named `spsVz`. The name says nothing about what it holds, and the same thing happens in several other catalog and employee-records delete handlers. Readers should be able to tell at a glance that the variable holds the record about to be deleted. Behaviour must not change.

In a fresh context, the handler looks up the `PoreznaStopa` whose Id matches `stavkaPorezneStope.Id` and stores it in `spsVz`. If that is non-null, it removes the record, calls SaveChanges, and logs the Id and Naziv. If another user has already removed the row, nothing is deleted and the grid is not reloaded. The only problem is the name. `spsVz` is unclear and hard to read next to the `PoreznaStopa` type and the `stavkaPorezneStope` argument. Sibling handlers have the same issue with `temp`, `pJ` and `wimov`. I'm renaming to `poreznaStopaToDelete` so that all of them share one pattern, entity name plus "ToDelete".

This is a pure rename. I must update every use inside the block: the null check, the Remove call and both interpolations in the log message. The log text has to stay exactly as it is. The query, the null guard and the focus handling after the delete do not change. No new test is needed. The build and the existing delete behaviour should confirm that nothing shifted, including the case where the row was already removed.